When saving a pick-at-home order's format fails, for example because the order is already paid and can no longer be changed, the app still moves on to the order summary. The error then appears over the summary, not over the format page. The user should stay on the format with the error shown there.

Today the Next handler sets IsNextBusy, awaits SaveData, and always navigates to "pah" with an "order-summary" PickAtHomePageMessage. SaveData catches update failures and calls NavigateToGeneralError with "pah-update-order-failed", but it returns nothing, so the caller can't tell success from failure. After the error navigation it pushes the summary page anyway. The error ends up underneath or over the wrong page, and the order page sits in the stack.

I'll have SaveData return a bool: false from the catch after the error navigation, true otherwise. The caller navigates only on true. If _currentOrder is null there is nothing to save, so it returns true and keeps today's behaviour of moving on. Throwing out of SaveData would be the other option, but the error handling already lives there, and a result keeps it in one place. IsNextBusy is still reset on both paths. A test should pay the order through the backend, go back to the format, tap "up to 10 kg" and then Next, and wait for "Your request could not be processed". It then checks that the page stacks hold PickAtHomeConfigurationPage and no PickAtHomeOrderPage.